The Overwhelm passive goes on cooldown whenever one of its owner's status effects lands on an enemy, even when the effect is not a stun and deals no damage. So if the owner applies, say, a roll-disallow and then a stun, the stun comes too late: the skill is already cooling down and the bonus damage never happens. Only a stun, which is what actually deals the damage, should start the cooldown. Other effects should leave the skill ready.

In the Overwhelm skill's handler, the damage dealer only fires inside the stun branch. There it sets the DamageHandler and calls DealTo on the damageable. But ResetCooldown sits after that block, and the comment beside it says the cooldown resets on every activation while the skill is off cooldown, non-stun effects included. So any status effect from the owner uses up the cooldown without dealing damage. A stun that arrives after it within the cooldown window is then ignored.

The fix is to move ResetCooldown inside the branch that deals the damage, right after DealTo, and to replace the old comment with one saying only a stun starts the cooldown. I prefer this to filtering non-stun effects out earlier in the handler, because it ties the cooldown directly to the damage being dealt. The cooldown check that gates the handler can stay as it is. Non-stun effects should still pass through it harmlessly, since they no longer change any state.

The test should reproduce the bad sequence. It sets up a skill with a 10-second cooldown and a fixed 10-damage dealer, gives it an owner and a target mask, and uses an enemy with 100 health. Both effects go to the enemy with the skill's owner as the source: first a disallow effect for ROLL with effect type NONE, then one for STUN. The assertions are that health drops to 90, that the skill ends up on cooldown, and that nothing is logged. Together these show the first effect left the skill ready, the stun dealt damage once, and the stun is what started the cooldown.